The sync services expose their pending-removal and pending-unremoval id lists straight from their live internal collections. A caller enumerating these while a background sync adds or clears ids can hit "collection was modified" errors or read inconsistent state. Callers should get a stable, consistent view.

Right now ItemsToRemove and ItemsToUnremove in this subsea structures service return itemsToRemove and itemsToUnremove directly. Enumeration happens outside any lock, so if the sync thread mutates the set at the same moment, for example when NotifyItemRemoved drops an id, the enumerator throws or sees partial data. The class already guards mutations with syncLock, so the gap is only on the read side.

Wrapping the getter in a lock alone would not help, because the lock is released before the caller iterates. Returning a read-only wrapper has the same problem. So I take the lock and return a ToList snapshot. That costs a small copy per access, which is fine for id lists. Callers now see a point-in-time view and will not see later changes, which is acceptable. The other sync services expose the same ItemsToRemove pattern, and I am applying the same fix to each of them. I should confirm that every one of them has a syncLock field and that System.Linq is imported. A useful test enumerates ItemsToRemove while another thread adds and removes ids, and checks that no exception occurs.